The spawn-assignment patch uses opaque names: `i1` for the spawn list's count and `j` for the spawn point index. The comment explaining the modulo-4 wraparound refers to `j`. Readers have to decode these to follow how survivors get mapped to spawn points. The names should say what they hold, and behaviour must not change.

The loop reads the spawn list's count through reflection into `i1`. For each entry it writes a byte index `j` into the PlayerSpawnData spawn point field, then advances `j` and wraps it modulo 4, so a fifth survivor shares spawn 0. Nothing is broken, but the names hide intent. The same cleanup is underway elsewhere in the mod: single-letter reflection handles such as `m`, `g`, `s` and counters like `t` are becoming descriptive names. This file should match.

I'll rename `i1` to `spawnCount` and `j` to `spawnPoint`, and update the wraparound comment to use the new name. I'm keeping the loop index `i`, since it is idiomatic. `spawnPoint` must stay a byte with the explicit cast after the modulo, because the reflected setter probably expects a byte. The rename is purely local, so no other code should need to change. A test would only confirm that spawn points still come out as 0,1,2,3,0 for five survivors.